When I start a points refresh from the account list's menu and press 中止 while it is still waiting on the site, the form stays stuck as busy. Pressing 終了 afterwards does not close the window. An aborted refresh should leave the form idle so the normal buttons work again.

btnExit_Click does double duty. While an operation runs it acts as 中止, and otherwise it acts as 終了 and closes the window. The refresh started by menuRefreshPoints_Click probably marks the form busy and clears that state only when the refresh finishes normally. The abort path then skips the reset, so the next 終了 is still read as a stop request and the form stays open. The fix I'm planning is to make the menu refresh restore the idle state however it ends, in a finally-style block. I don't want to special-case the abort branch, because that would still leave other exits, such as a thrown exception, uncovered. I still need to check whether the toolbar refresh shares the same code or has its own handling.

The test adds an account that has a password and selects it, so the refresh really goes on to wait for the site. A one-shot WinForms timer fires while the refresh pumps messages and calls btnExit_Click to abort. Once menuRefreshPoints_Click returns, a second btnExit_Click must close the form. The test pins this down by asserting that form.Visible is false.